When the preselection holds a preselection point but no rigid body, this command throws an exception instead of doing nothing. It should quietly skip the simulation work in that case, so users who preselect something without a rigid body don't hit a crash.

Right now the code loads the dynamics preselection from the window and calls First() on RigidBodiesWithRigidBodiesFromDesignObjects. Only the presence of a preselection point is checked earlier, so a preselection with no rigid body makes First() throw. The existing comment even admits this. The task is then built only when SimulationController.ActiveSimulationOrNull is non-null, so there is already a guard pattern in place.

I'll switch to FirstOrDefault() and add rigidBody != null to the existing sc != null condition. That is simpler than wrapping the call in a try/catch or adding a separate Any() check, and it reuses the branch that already skips the work. The comment needs updating to say the result is null rather than an exception. When the guard fails, task stays null, and whatever follows probably needs a look to make sure it handles a null task. A test should cover a preselection with a point but no rigid body and confirm that nothing throws and no task is created.